CATFeatureIterator and several sibling wrappers have a public Dispose that delegates to a Dispose(bool) overload the class does not appear to define, so it probably fails to build or never releases its native object. Disposing should free the owned native object exactly once and leave the wrapper cleanly emptied.

The public Dispose of CATFeatureIterator ends with GC.SuppressFinalize(this), and in several sibling classes it is visibly preceded by Dispose(true). The overload that call needs is missing, so nothing ever calls delete_CATFeatureIterator on the native pointer. The same gap probably exists in the other generated wrappers, such as CGMTessellateId, CATFeatureType and CGMPolyQueries, and each needs its own overload calling its matching delete_ entry point. I will make this a protected virtual Dispose(bool) rather than inline the cleanup in the public method. That keeps the usual dispose pattern: a finalizer, if the class has one, and any subclass can share or extend the one release path.

Inside the overload I lock on the instance and act only while swigCPtr.Handle is nonzero. I clear swigCMemOwn before calling the native delete, so a second call or a racing thread cannot free the object twice. A wrapper that does not own its pointer must never delete it but should still drop the handle, so the zero HandleRef is assigned whether or not we owned it. Tests should check three things: a double Dispose deletes once, a non-owning wrapper never deletes, and the handle reads zero afterwards.